Importing a folder of song files from the device brings in every song it finds, even when that pushes the free edition past its song limit. Saving a new song in the editor already refuses the eleventh song. The folder import should respect the same limit. It should import songs only until the library is full, keep their books, finish normally, and tell the user that the rest need the full version.

Today the folder import walks the chosen folder and its subfolders and stores every parsed song. The existing test expects all three songs, and Amazing Grace's Worship book, to land in the store. Nothing on this path looks at how many songs are already stored, so the limit the editor applies is bypassed. The import should probably check the stored count before each insert rather than compare the folder size once up front. That way a partly full library still gets as many songs as fit, in the order the folder is read. Once the limit is reached, the remaining files should be skipped, not failed, and the DoneTxt dialog should still appear. The LittleVersionInfo message also needs to reach the user. The cloud import path probably needs the same treatment, and that still needs a look.

The test should pre-store 8 songs, import the folder with its three files, and confirm a few things. A dialog containing vm.LittleVersionInfo appears alongside DoneTxt. Exactly 10 songs exist. The imported ones are Amazing Grace and Be Thou My Vision, and Come Thou Fount is left out. The Worship book still holds only Amazing Grace's id, so skipped songs leave no dangling book entries. I'll rename the test to say the import stops at the free limit.